The console front end that builds the lobby scene and runs the player loop cannot open the league season-end popups or the grade-up popup in a usable state. Today "open PAGE [param]" just hands a plain string to the page. These pages need a season result or the player's current grade, so they cannot be tried or tested from typed input. I want to open the season-end notice with a grade, ranking, league points and new points, and the grade-reached popup with a grade, the way the lobby would.

Right now Program.Open has a special branch for Popup_Show_AD, which parses a ViewAdType and opens the page with a callback. Every other page goes to the default branch, which calls PageManager.Instance.OpenPage(page, param) with a raw string. The league popups do not read a string. The season-end pages, Popup_LeagueEnd and Popup_LeagueStartEnd, take a Notice_LastLeagueSeasonInfo. Popup_League_Up probably reads the grade from MyUserData.clupgrade instead of from a parameter. With the default branch they open with nothing meaningful behind them.

I'll add cases in the same style as the ad popup. For the two season-end pages I split param on spaces into four values: lg_grade as an int, ranking as a long, lg_btpt and cur_btpt as ints. I put them into a new Notice_LastLeagueSeasonInfo and call OpenPageParam with no callback. For Popup_League_Up I set MyUserData.instance.clupgrade from param and then call OpenPage with no parameter. That matches how the lobby sets user data before showing the page, and it avoids inventing a parameter type the page doesn't expect. Bad or missing values just throw from Parse or from the array index. For a developer console that's acceptable, and it makes typing mistakes obvious. The header comment needs to say what to type for these pages, and Program needs the Protocol.Lobby using.

These popups probably load grade icons or effects through ObjectLoader. So the first scene should also create an ObjectLoader GameObject next to PageManager, as Unity's scene would. I should check whether any other page relied on ObjectLoader being absent. Tests should open each page with concrete values and assert that the grade, ranking and points labels show them. For League_Up they should assert that the grade shown comes from clupgrade.